Several local names in the conveyor machine-socket code and the arrow-building helpers describe the wrong thing. A machine's cleaned name is called a socket name. The two arrow anchor points are called "outer" and "inner", but "inner" is actually the one farther out along the face normal. The shaft length constant is called a ratio, and the cone tip's values are labelled "inner". Anyone reading or tuning these spots is misled. I want the names to say what each value really is, with no change at all to lookups, arrow placement or mesh shape.

In the socket layout code, the string that keys `InputPush`, `FlatInputs` and `PairedOutputs` is `CleanName(piece.gameObject.name)`. That is the name of the placed piece, the machine type. It is not a socket, yet the variable is called `sockName`. Someone scanning that block would likely expect a per-socket key and go looking for a socket table that does not exist. `pieceName` says what the key really is. The three lookups, the `i < pushes.Length` guard and the `count > 0` condition on the paired branch all stay exactly as they are.

`BuildArrow` is the worse case. It computes one point at `mouth + outward * 0.1f` and another at `mouth + outward * 0.32f`, and calls them `outer` and `inner`. Measured along `outward`, the so-called inner point is the farther one from the mouth. The code picks `pos = inward ? inner : outer` and aims `axis` at the other point. So an inward arrow starts at the 0.32 point and points back toward the 0.1 point. The behaviour is right, but the names make it read backwards. Calling them `near` and `far`, by distance from the mouth, makes the ternaries read naturally: an inward arrow starts far and points near. I considered flipping the offsets to match the old names, but that would move every arrow. Renaming keeps the geometry identical.

In `BuildArrowMesh`, `lengthRatio` already carries the comment "shaft length". It is used as an absolute Z offset for the shaft top, the collar rings and the head rim, so it is a length, not a ratio. `shaftLength` lets me drop the comment. The per-vertex cone values `angInner`, `innerPoint` and `innerNormal` describe the head tip: the point at z 0.22 with a normal offset by half a step, `(j + 0.5f)`. They feed `headTip[j]`, so `tipAngle`, `tipPoint` and `tipNormal` fit. I keep every literal and expression unchanged: 0.01, 0.03, 0.075, 0.22 and the half-step angle.

For edge cases, a rename can still go wrong in C#. I need to check that no other local named `pieceName`, `near`, `far`, `shaftLength` or `tip*` already exists in the enclosing scope or in the lambda that builds vertices. A clash would be a compile error, or worse, a silent shadowing of a field. Neither `near` nor `far` is a C# keyword, so both are usable. `shaftLength` stays `const float` and still sits next to `sides`. I also have to catch every use of each old name, especially the five occurrences of `lengthRatio`, so none is left behind.

The same cleanup belongs in the sibling files. `toCamera` there is really a dot product with `Vector3.up`. `mins` actually holds island sizes. `stored` is what is left over after `AddOutput`. `needsFuel` is set whenever a destination rejects the item. `request2` is the pending entry. `longW` and `shortW` are spans across and along. I handle those in the same pass so the convention is consistent, and each is checked the same way.

Since nothing should change at runtime, the check is equivalence. The project must compile. Placing a machine should give the same input-ring pushes, flat inputs and paired-output index as before. Inward and outward arrows should sit at the same positions with the same orientation. The arrow mesh's vertex positions and colours should be identical, ideally compared vertex by vertex against a mesh captured before the rename.